Passwords in the Usuarios table are saved exactly as typed. We want each stored password kept as a salted, derived value instead. Logging in, changing your own password and admin recovery must all keep working with the new format.

Today the change-password handler runs a single UPDATE on Usuarios. It binds txtNuevaClave.Text to @Nueva and txtCambiarClaveActual.Text to @Actual, so Clave = @Actual compares plain text. It treats ExecuteNonQuery() == 1 as success. Each stored value will carry its own random salt, so hashing the typed current password again gives a different string, and the SQL comparison would never match. I want to keep the existing UPDATE and its row-count check. So @Nueva gets ClaveSegura.Cifrar of the new password. @Actual gets ClaveSegura.Guardada, which reads the stored value, takes the salt before the colon, derives again and returns the stored string only when it matches. Otherwise it returns null, which should match no row. I still need to check how a null parameter binds.

Login has to use the same helper. Admin recovery must store the new clave through Cifrar. Existing plain-text rows have no salt prefix, so FromBase64String on them may throw. Those rows probably need converting or a separate check. Tests should cover three things. A correct current password updates the row and leaves a non-plain value. A wrong one leaves the row unchanged and shows no success. Login succeeds with the new password afterwards.